The Building class is hard to read because of casts that do nothing. Every place that treats the building as a Mine first casts it to object and then to Mine. Numeric values such as building time, hitpoints and the server timestamp are cast to types they would convert to anyway. This noise makes the construction, upgrade and mine-toggling code harder to scan and review. I want these redundant casts gone so the code states its intent plainly. Timings, notifications, health values and mine behaviour must stay exactly as they are.

Several paths in Building work the same way. These include restoring a building that is mid-upgrade, starting construction, starting an upgrade, and finishing or cancelling. Each checks `this is Mine` and then writes `(Mine)((object)this)` before flipping `isLookingForResources` and possibly starting `StopMineAnimationIfNeeded`. The numeric fields are handled alongside, with explicit casts: `(float)` on `GetNextLevelData(null).buildingTime` and on `GetCurrentLevelData(bsd).buildingTime` and `.hitpoints`, and `(double)` on `UserData.Instance.serverTimestamp`.

None of these casts change anything. Mine derives from Building, so a direct `(Mine)this` downcast compiles and behaves the same as going through object. The detour through object was never needed. The numeric casts are all widening conversions. The level data fields are probably int or float, and `serverTimestamp` is probably an integral or double value. C# converts these implicitly to float and double, so the explicit casts only add clutter. In the notification call, `_finishTimestamp` is a double; it is compared against `0.0` nearby. Subtracting `serverTimestamp` from it already promotes to double before `Convert.ToInt32`. Dropping the `(double)` there leaves the arithmetic identical.

I considered a larger refactor. The repeated `if (this is Mine) { ... }` blocks could become a pattern-matching `if (this is Mine mine)`, or a virtual hook that Mine overrides. That would be nicer, but it changes the structure of several methods. It also touches the coroutine start in three of them, and it mixes a design change into what should be a mechanical cleanup. I keep the shape of each block and only simplify the casts. That way a reviewer can confirm, line by line, that behaviour has not moved. The comments about needing the old level when reading next-level data stay where they are.

There are edge cases to check. I need to confirm that `buildingTime` and `hitpoints` are not something with a narrowing path to float. If they were double, removing `(float)` would stop compiling. That would be a loud failure, not a silent one, but I should still look at the static-data types before trusting the change. Likewise, if `serverTimestamp` were a type with only an explicit conversion to double, the build would tell me. Where the cast is implicit, I also check that float precision for the totals is no worse than before. It is the same, because the explicit cast produced the same float.

The same cleanup runs through neighbouring code. ClientServerManager passes `decorationTypeId` to `GetDecorationDataForId` without an int cast. EffectPool drops the `as MPoolObject` after `Take` and the `(MPoolObject)` before `transform`. Mine passes `this` to `collectedEvent` without casting to Building. Those files should be edited together so the codebase is consistent. Other redundant casts probably remain elsewhere and still need a look.

Behaviour should be unchanged, so tests should pin the observable values rather than the syntax. After starting an upgrade, `totalUpgradingTime` should equal the next level's building time. `startUpgradingTimeStamp` should equal the current server timestamp. When restoring from the server, the start timestamp should be the finish timestamp minus the total. For construction, the local notification delay should be the finish timestamp minus the server time, rounded to int. Zero should still mean instant finish. For a Mine, `isLookingForResources` should go false on construction or upgrade start and true again on completion or cancel. `SetStaticData` should leave `health` equal to `totalHealth` taken from hitpoints.